The game-scene tests cannot run from a fuller example server state. Reading the player's server gold assumes the server holds exactly one user, and the on-screen fish helper cannot look for one particular kind of fish. Tests need both to work.

Today ServerGold reads state.Users.Values.Single().Gold under the state's SyncRoot. Single() throws as soon as the server knows more than one user. Other tests now start the server from example state files, and those files probably hold more players than just the guest. I want the gold of the logged-in player specifically, so I look it up with state.FindUser(Me.userId), the same way the bag tests already check a user on the server. This is better than filtering Users by hand, and it does not depend on how many users exist.

FishOnScreen returns the first FishView that is still the live fish for its id and sits more than 80 UI units inside both screen edges. A test that needs a particular fish kind would otherwise loop until the right one happens to come first. I add an optional resId that is matched against f.fishResId, with 0 meaning any fish, so current callers behave the same. That relies on no real fish using res id 0, which still needs a look. Tests should cover a state-file login that checks gold, and picking a fish by kind.